Attached documents get a title made from the template name plus the count of existing records of the same record, type and name. After a deletion, a new document can get the same title as one that already exists. Each new document should get a title no other record already uses.

Right now, when templateList (the AttachmentRecords that match the properties) is not empty, the title is set with SetWsRecordSlmc to the template name from GetTemplateMc followed by templateList.Count. The comment even says deleting a document can make two documents share a title. For example, with records numbered 1 and 2, deleting 1 leaves a count of 1, so the new record is titled with 1. That is fine. But if 2 is deleted instead, the count is 1 and the new record also gets 1, which clashes with the record that is left.

I'll keep the count as the starting number so titles don't change in the usual case. Then, while any record in templateList already has that exact title (checked through GetWsRecordSlmc), I'll add one to the number. This ends, because the list is finite. It only looks at the records already fetched, so titles outside that filter don't count. The comment needs updating to match. A test should delete a middle-numbered document, add a new one, and check its title is not a duplicate.